Enum-backed selection lists in this control break once an enum has aliases, meaning several names for one value. Each alias becomes its own entry, so a selected position no longer matches the intended value. The RTD board check also looks for "RTD" in the mapping name, which an alias can hide. Each value should appear exactly once, and RTD boards should be recognised reliably.

Right now the list is built from Enum.GetNames(enumValue). That returns every name, aliases included. The comment above the loop says the position in the list is what maps back to a value, so any alias adds an extra entry and shifts every later position. The same problem hits the mapping check. It uses TipoMappatura.ToString().Contains("RTD"), but RTD512 and RTD2048 now have aliases, and ToString() on an aliased value may return a name without "RTD". I will build the list from Enum.GetValues, turn each value into its string, and apply Distinct so aliased values collapse to one entry. I will do this in both the filtered branch and the unfiltered branch, and compare the mapping directly against TipoMappatura.RTD512 and TipoMappatura.RTD2048, the same way the entity property is being changed.

One thing to watch: the string that ToString() gives for an aliased value may be the alias, not the original name. That string goes to TraduzioniManager.Traduci and into the AntiAggressione filtering, so translation keys and the filter probably need a check. System.Linq must also be imported. A test should use an aliased enum and confirm the list length equals the number of distinct values, that positions line up with values, and that both RTD mappings take the RTD branch.